In the backstage calendar editor, the working-days month view misbehaves whenever its DataContext changes. When the DataContext is cleared, the handler still runs and can fail. When it switches to another working-days view model, the previous user's calendar stays in the group next to the new one. The view should show only the current calendar and tolerate an empty DataContext.

CalendarEditorUserControlDataContextChanged fires on every DataContext change. It grabs the month view's DataManager, picks the working days by checking whether DataContext is a ProjectWorkingDaysViewModel, and then builds a schedule data connector. It sets CurrentUserId and adds the connector's current user's first calendar to CalendarGroups[0] before selecting it. It never considers a null DataContext, which happens when the control is unloaded or rebound, so the code after the type checks probably reads from a null or missing source. It also only ever adds, so each rebinding adds another calendar to the single XAML-declared group.

I'll return early when DataContext is null, after caching _monthViewDataManager so the field stays current. I'll also clear CalendarGroups[0].Calendars before adding the new calendar, so the group holds exactly one and SelectedCalendar points at it. Removing only the old calendar would mean tracking it, while clearing leaves the group holding just the connector's first calendar. A test should bind two view models in turn and check there is one calendar, then set DataContext to null and check nothing throws.